Several identifiers in the main form's code are misspelled or misleading, which makes the code hard to read and search. Examples are gsScreeSize, HighligtSearchText, ShowTransAbullah, TSFirstClcik and TSTafseerJuanaClick. The field gsAyatCount holds a text length, not a count, and the method that shows an aya in the viewer is just called test. These should get accurate, correctly spelled names. Nothing the user sees should change, and the bookmark links in search results must keep working.

The form is split across several partial-class files, and all of them reference these members. gsAyatCount is set from sContent.Length.ToString(), or from sTextType's length, and is then passed to test(suratno, ayatno, ...). So the name suggests a verse count, but the value is really a character length, and test says nothing about what the method does. The other names are plain typos: Scree, Highligt, Abullah, Clcik, and Juana for Junagarhi. The fix is a pure rename in every partial file, with no change in behaviour.

The rename of test needs the most care. The search results page builds an onclick that calls window.external.Test(...). That string is only resolved at runtime, so the compiler will not catch a stale name. I will change it in the same step to call the new method name, so the bookmark link keeps reaching the method. Things I must not touch are the SQL parameter names such as @field8, and the string keys given to UpdateTranslatorTafseer, such as "TafseerSalahuddin". Those keys are probably tied to stored data, so renaming them could break it. Comments that mention the old names need updating too, like the note about what gets stored in the length field.

Checking means making sure the project builds, since every caller in the files not listed here has to be updated as well. Then I run a search and click a result's bookmark icon to confirm the aya still opens in the viewer. An input with no matching row should still show the "Invalid Input." message. The screen-size lookup and saving the layout settings should also behave as before.